The Studio's main forms need to build and behave correctly while shared helpers move out of StrategyStudio.Common into the libraries that own them. References such as UserDesign.SMGui.Common.CustomTreeNode and CustomTabControl are written relative to the enclosing namespace, so they can resolve to the wrong place or fail to resolve once other names change. Opening the TabControl editor should keep working unchanged.

Inside StrategyStudio.MainForms, the TabControl editor code builds two CustomTreeNode objects, "TabControl" and its property node pointing back at the structure node, plus a CustomTabControl. All three are named by the partial path UserDesign.SMGui.Common. C# looks that path up starting from the enclosing namespaces and the using directives. The file also pulls in ZentaTix.Admin.Windows.Module.UserDesign, and the surrounding restructuring adds and moves names: AESHelper now comes from LuaFrameWork.SystemFile, StrategyRunMode gets an alias, and new types appear under StrategyStudio.Common. So the name UserDesign is probably ambiguous here, or resolves to the wrong namespace. Whether it does still needs a look.

I anchor every reference at the root with global::UserDesign.SMGui.Common. That removes any dependence on how lookup proceeds from StrategyStudio.MainForms. I prefer this to adding a using alias, because it keeps the call sites explicit and matches the same fix in the other main form, where bare SMGui.Common.XmlHandler and WorkSpacePart references get the same treatment. Behaviour stays identical. The check is that the project compiles and that opening a TabControl still either selects its existing editor tab or creates a new one.